When a mesh is baked with the UV2 attribute selected, the third UV channel is never copied to the clone. Instead, that flag overwrites the second UV set, so the baked output can be missing data or wrong. Baked meshes should carry UV2 into their third UV channel and keep the second UV set untouched.

In the clone setup in MeshBaker, `clone.uv2` is assigned twice: first under `Attributes.UV1`, then again under `Attributes.UV2`, both times from `source.uv2`. The second assignment wins. If UV1 is requested but UV2 is not, the second set is nulled out. If UV2 is requested, `source.uv3` is never read, so the third channel stays empty. This is a copy-paste slip: the enum names are offset by one from the Mesh properties (`UV1` maps to `uv2`, so `UV2` maps to `uv3`). The fix is to point that line at `clone.uv3` and `source.uv3`, which matches the pattern of the neighbouring lines instead of reworking the mapping.

Any code that reads baked channels should probably be checked to confirm it expects UV2 in `uv3`. A test should bake with each combination of UV1 and UV2. It should assert that `uv2` tracks UV1 only, that `uv3` tracks UV2 only, and that each channel is null when its flag is off.